In the Edit valve window, removing a preset leaves the form bound to the wrong object, because it rebinds to a position rather than a real valve. The settings grid's component column also has no choices to offer. Removing a preset should keep the first valve on show, and each setting should show its component by name.

Today, removing a preset calls `RemovePreset` and then rebinds with `DataInitialise(new List<int> { 0 }, true)`. `DataInitialise` is fed the toolkit selection from the menu, so it expects object IDs, not positions. A literal 0 is probably not the ID of any valve; in the test model the valve's ID is 310. The comment says the selection falls back to valve 0, so I'll pass `Valves[0].ID`. The demand device form has the same mix-up and needs the same fix. That form uses `Take(1)` so an empty list doesn't throw. Here `Valves[0]` assumes at least one valve exists, and I still need to check that this always holds.

For the component column I'll add two cached lists. `ComponentNumbers` holds the boxed numbers 0 to `ValvePreset.Components.Length - 1` as the column's choices. `ComponentList` pairs each number with its name, so the column can store the number and show the name. Where the grid column gets wired to these still needs a look. A test should pin down that after removal the preset names drop back to the three originals and the valve's `Preset` becomes 2.